Loading the list of CPC training audit records fails whenever a row holds NULL in the fifteenth selected column. That column is a string field that can be empty in the database, but the loader reads it as if it always has a value, so one such row breaks the whole load. The list should load normally, and the affected records should carry an empty (null) value for that field instead of failing.

The loop builds each `CpcTrainingAudit` from the reader in strict column order, bumping `num` after every getter. The comment above it says each getter has to follow its column's nullability and type. The fifteenth argument is read with `GetString`. That column probably allows NULL, or has been changed to allow it, so any row with NULL there makes the plain getter fail. Because the constructor is called inside the read loop, one bad row stops the whole list from loading. Nearby string columns that can be NULL already use `GetStringN`, so this one has simply drifted from the schema.

The fix is to read that argument with `GetStringN`, the same way the other nullable string columns are read, and leave every other argument alone. The order must not change, since `num++` decides which column each getter reads. Wrapping the whole loop in a try/catch would hide bad rows rather than load them. Defaulting NULL to an empty string in SQL would lose the difference between "no value" and "blank". Matching the getter to the column keeps the rule the comment sets out.

I still need to check that the matching `CpcTrainingAudit` constructor parameter and whatever uses that property can cope with null. Code that dereferences it, formats it or compares it may assume it always has a value. A test should load rows where that column is NULL and rows where it holds text. It should check that both load and that the NULL row gives null for that field, while the fields next to it still hold the right values.